Several tests that run the game through the host each build their own save-data directory by hand. Each one makes a temporary folder, writes the save files into it, and assembles the same environment with the data directory and consent switched off. The same handful of lines is copied across test files, which makes the tests noisy and easy to get subtly wrong. I want test setup to declare only which save files hold what, with the environment built consistently everywhere, while every test keeps checking the same behaviour.

Today the upgrades test combines the temp path with a fresh GUID, creates that directory, and writes PlayerPrefs.json with 250 money and upgrades.json with Shield at 1 and PopsicleValue at 3. It then builds a dictionary setting GAME_DATA_DIR to that folder and GAME_GDPR_APPLIES to "false", runs "Game" with upgrades.txt as input, and at the end reads upgrades.json back from the same folder. The losing-level helper, the balance-across-restart test and the level editor test repeat the same directory-and-environment recipe with different file contents.

I'll put one static helper on HostProcess, beside Run and Input. It takes any number of (file, text) pairs, makes the fresh GUID directory, writes each file, and returns the environment dictionary. I'm using tuples with params rather than a dictionary of files because the call sites stay one-liners and the file order reads the way it does now. Returning the environment instead of the directory path fits how Run is called. A test that needs the folder afterwards, like this one reading upgrades.json back, can get it from environment["GAME_DATA_DIR"], so there's no second return value to thread through. The restart test already reuses one environment for two runs, and that still works because the dictionary points at the same folder.

In this file the setup collapses to a call passing both files, and the final assertion reads from the path held in the environment. The expected screens and the persisted "Shield":2,"OfflineEarnings":1,"PopsicleValue":3 stay as they are. The three other callers change the same way. The tests themselves pin the behaviour down: if the helper wrote a file wrongly or left out the consent flag, their screen assertions would fail.